The replication target host repository no longer builds against the current shared database query contracts. Its where clauses use comparison and comparison-mode enum names that the query builder no longer accepts. Get, Update, Delete, Exists and the delete of unused replication hosts all stop compiling. The repository should build again and produce the same SQL as before: a match on the target host id, and a NOT IN filter over the list of known ids. Other providers are being brought in line with the same contracts, so this file needs to match them.

Every query in this repository filters on `ReplicationTargetHostId`. Get, Update, Delete and Exists do this through `AddWhere` with `Comparison.Equal` and `ComparisonMode.PARAMETER`. `DeleteUnusedReplicationHosts` uses `Comparison.NotIn` with `ComparisonMode.PARAMETER`, and its value is one string made of the quoted ids joined by commas. The query builder contracts now spell these members differently. The other providers show the pattern: `Comparison.Equal` becomes `Comparison.Equals`, `NotEqual` becomes `IsNot`, the join types become `InnerJoin` and `LeftJoin`, and `LogicOperator.OR` becomes `Or`. The various comparison modes there (`NameToValue`, `NameToName`, `Table`, `Field`) all become `ComparisonMode.SqliteDefault`. So this file breaks only because the enum names moved. The queries themselves are not wrong.

I could add aliases for the old names in the contracts so the callers keep compiling. But other files are already moving to the new names, and keeping two spellings would leave it unclear which one is meant. So I will update this file to `Comparison.Equals` and `ComparisonMode.SqliteDefault`. I will leave the column names, the table, the query types and the query labels passed to `BuildQuery` ("Get", "Update", "Delete", "DeleteUnusedReplicationHosts", "Exists") unchanged. `Comparison.NotIn` still exists under that name, so only its mode changes.

The risk is in the meaning of the mode. `PARAMETER` probably meant the value is bound as a command parameter. It is not obvious that `SqliteDefault` does the same thing. For the equality filters either approach gives the same result, as long as the id ends up bound or quoted correctly. The NOT IN case is more delicate. The caller builds `'a','b'` itself and hands it over as one value. If `SqliteDefault` binds that whole string as a single parameter, the clause becomes `NOT IN (@p)` and compares against one literal string. That would delete every host. If it inlines the text, the result matches what the comment describes. I need to check how the builder renders `NotIn` in this mode before relying on it. The Errors provider passes a pre-joined id string to `Comparison.In` with the same mode, so it depends on the same behaviour. An empty `targetHostIds` gives an empty string. I should also check what SQL that produces, although that behaviour is the same before and after the rename.

Beyond this file, the namespace imports and the other repositories are being adjusted separately. I only need the enum references here to resolve. I should search the project for any remaining `Comparison.Equal`, `ComparisonMode.PARAMETER` or other old member names, so that nothing else stays broken.

A test should build each of the five queries and check the generated WHERE clause. It should confirm an equality on the target host id column with the id passed in for Get, Update, Delete and Exists. For the unused-hosts delete, it should confirm that the output is `NOT IN ('a','b')` with the ids kept separate, not one bound string. A round trip against a SQLite database would cover the important case: insert three hosts, keep two, and check that only the third is removed.